The viewer cannot find the demo scope mApp when given an instrument address. A connected DSO-X 3034A should resolve to the Scope app. An unknown model, or firmware that is too old, should give the usual unknown-instrument or invalid-version errors. Two smaller faults also need fixing. Clicking resume when no VI has subscribed crashes. The probe-scaled volts-per-division labels in the channel setup are formatted wrongly.

Right now nothing in the Scope assembly tells the address-based lookup which type to build. MAppFinder scans loaded assemblies for the InstrumentMApp assembly attribute, so the scope is never offered. I'll declare the attribute at assembly level, pointing at Keysight.TelleTra.App.DemoScope.Scope. That is simpler than registering the type by hand somewhere in the viewer, and it keeps the app self-describing. The driver files that used the old Scope namespace for logging now alias Log to Scope.Log. That namespace would otherwise clash with the Scope class name now that the assembly points at it. Tests should start a ScopeSimServer with a known model and expect a Scope. They should also check that an unknown model gives UnknownInstrumentException, that old firmware gives InvalidVersionException with minimum rev "01.10", and that a dead port throws something other than the unknown-instrument error.

When ResumeInstIoN is set, onResumeClicked is invoked unconditionally, which throws a NullReferenceException if no handler is attached. A null-conditional invoke is enough there. In channel setup, the probe formatter calls SetCompactFormat(3) with only one argument, so the V/ labels come out in the wrong shape. I'll pass the extra arguments (3, 0, true) and should check how the resulting strings look for values such as ChProbeAttn times each VoltPerDivArray entry.